Fragments and services get their database connection in several different ways: DBConnectionManager.ReadWrite and .ReadOnly, DatabaseManager.Connection, GetSqlLiteConnection(), SyrodorApplication.Database and a Db property. Each can behave differently. All database access should go through one consistent way of opening a connection, so that this behaviour is predictable.

In this fragment, two methods open connections through DBConnectionManager. The save path uses ReadWrite to find the current session through SessionStore.FindCurrentAsync and then updates and sends the user. LoadCoursesAndCredits uses ReadOnly and runs LoadCourses and then credits on that one connection inside a using block. The rest of the app is moving to Core.Database.Open(), so I am switching both sites to Database.Open() and keeping the using blocks. The connection is then still disposed only after both loads finish. I am keeping one shared connection for the two loads rather than opening one per load, because the existing comment depends on that ordering.

Dropping the read-only/read-write split is a trade-off. The load path no longer gets a read-only guard, and anything else that relies on DBConnectionManager still needs a look. Database should resolve here as it does in the login code. A test should check that courses and credits still load from one open connection and that the save path still sees the current session.